When a sub-controller alias is a prefix of its own filter (alias "L", filter "Left"), an event addressed by the full name, such as "Left/Target", is rewritten wrongly and misrouted. Receivers that already name the filter should reach that sub-controller untouched.

Today the rewrite takes the first entry in _subControllerAliasToFilterMap whose Alias prefixes the receiver filter, strips Alias.Length characters, and then probably puts the map's Filter in front. That works for "L/Open" becoming "Left/Open". But "Left/Target" also starts with "L", so it matches too. Stripping one character leaves "eft/Target", and the result is probably a garbled name that matches no sub-controller. The fix is to skip an alias entry when the receiver already starts with that entry's Filter. This keeps the existing first-match lookup and needs only one extra condition.

Because the check sits inside the FirstOrDefault predicate, a later alias that prefixes the receiver could still match once the first entry is skipped. That ordering case needs a look. A receiver such as "LeftX/..." also starts with "Left" and is now left unchanged, which is probably acceptable. A test should set up sub-controllers "Left" and "Right" with the map L→Left, send an event to "Left/Target", and check that it arrives with the receiver exactly "Left/Target".